In the contact list, clicking the small arrow at the right end of a company row should open that company's sub-contacts. Once the list has been scrolled, for example after selecting the last company so it moves to the bottom, clicking the arrow on a visible row does nothing, or acts as if the pointer were somewhere else. The arrow should respond on every visible row, scrolled or not. The control also creates pens, brushes, a Graphics object and path and region objects on every repaint and never releases them, which wastes resources over a long session. Both problems should be fixed.

The sub-contact arrow is drawn for any item whose SubContactContainers is non-empty. Its clickable area, areaSubItemsButton, is an 18-pixel-wide rectangle at the right edge of rectBitmapArea, moved by Margin.Left and Margin.Top because _lastMousePos is in control coordinates that include the margin. Before the hit test, the code copies _lastMousePos into offsetMousePos and adds _scroll to its Y. The comment says this moves the pointer from control space into scrolled bitmap space.

The comment describes the wrong coordinate space. The rectangle is built from rectBitmapArea, and as I read the drawing code, rows are already laid out shifted by the scroll, so rectBitmapArea is where the row actually appears on screen. Adding _scroll a second time pushes the pointer down by the whole scroll amount. With no scroll the offset is zero and everything works, which is probably why this went unnoticed. Scrolled lists break. The fix is to test _lastMousePos against the rectangle as it is and to correct the comment. The other fix the code suggests, subtracting _scroll from the rectangle instead, would do the same double shift in the other direction, so I drop the adjustment altogether. The margin offset on the rectangle stays, because the pointer still includes the margin. Other places that compare the pointer with _scroll also need a look, to make sure they are not double-shifting too.

While I am in this file I am cleaning up the GDI objects that are never released. The border line is drawn with a new Pen(Style.BorderColor) in the row loop and at the end of both row-drawing methods. The background is filled with a new LinearGradientBrush. The corner mask uses a new SolidBrush. The Graphics object g in the bitmap refresh is never disposed, and it is probably created from _bitmap. Each pen and brush becomes a using block around the single draw call. g has to be disposed on both exits: the early return when _items is null, and the normal end after the loop. The GraphicsPath insideDrawArea and the Region regionMask in the paint handler are disposed once FillRegion has used them.

Caching a single border pen as a field would also work, but Style.BorderColor could change between paints. A field would also need its own disposal path, so I am keeping a short-lived object per draw call. I have to be careful not to dispose e.Graphics, because that belongs to the paint event. Only the objects this control creates itself are released.

Other disposal fixes elsewhere in the project go with this one, such as stopping and disposing the timer in the notification view. They are separate from this control, and nothing here depends on them.

A test should pin down the scrolled case directly. It should load several companies that each have one sub-contact, put a ListBox in a small form so only a few rows fit, select the last item and call ScrollToSelected. Then it should move the pointer over the arrow near the bottom-right of the list and click. The click must leave a sub-contact ListBox as the manager's current control, with ItemsParent named after the last company. The test needs a mouse move before the click so that _lastMousePos is updated, plus an Application.DoEvents so the repaint that builds the rectangles has run.